The grid column metadata lambdas (Format, Alignment, WrapText) each fetch the GridFormatAttribute through a throwaway local before casting it. The code is noisy and repetitive. It should read more simply while returning exactly the same strings as today.

Each of the three lambdas looks up p.Attributes[typeof(GridFormatAttribute)], stores the result in a local named att, and then casts that local with "as GridFormatAttribute" into ga. The att local is used only once, so I can fold the indexer lookup and the cast into a single expression. The null check on ga and the fallbacks stay as they are: HorizontalAlignment.Left.ToString() for Alignment and true.ToString() for WrapText. I choose inlining over a shared helper that fetches the attribute. It would remove a little more duplication, but it adds a member for three one-liners, and this tidy-up belongs with the other small cleanups going in alongside it.

In Format, the literal "" becomes Empty. I need to check that Empty resolves in this class to an empty string, for example through a member or a static import, or the code will not compile or will behave differently. Null attributes still fall through the "as" cast to the defaults. A test should confirm that each lambda returns the same values as before, with and without the attribute on the property.